The code that builds the grouped query expressions and then reads the result tables names every column with a pattern like `((eAnswerDataCubeKnownColumns)eAnswerDataCubeKnownColumns.QuestionText).ToString()`. Each enum member is cast to the type it already has before being turned into a string. This is noisy and hard to scan, and it hides the one thing that matters: the column name is simply the member's name. I want these names written plainly everywhere they appear, with no change at all to the column names produced or to how result columns are found.

Right now this file names columns in two places. When it builds `ExpressionDef` objects for the grouped queries, it sets `ColumnName` from members of `eScoreInfoKnownCube` (`Label`) and `eAnswerDataCubeKnownColumns` (`QuestionOrder`, `QuestionChapter`, `QuestionText`, `QuestionTitle`, `QuestionIndex`), each wrapped in `max({0})`. Later it reads the returned `DataTable` and looks up `QuestionText`, `QuestionTitle`, `QuestionChapter`, `QuestionFullChapter` and `QuestionIndex` with `aTable.Columns.IndexOf(...)`. Every one of these calls casts the member to its own enum type and then calls `ToString()`.

The cast changes nothing. A member such as `eAnswerDataCubeKnownColumns.QuestionText` already has the type `eAnswerDataCubeKnownColumns`, so casting it to that type gives back the same value. `ToString()` on an enum value returns the member name either way. Both forms give the same string, so this is purely a readability cleanup. Probably these casts were copied from one spot to the next. The extra parentheses make each line long and hard to scan, and they push the key link between the names out of sight. That link matters: the comment above the `IndexOf` lookups says the names must match the `ColumnName` values set earlier.

I am removing the cast and keeping `ToString()`, rather than swapping in `nameof(...)` or string literals. `nameof` would also give the member name, but it moves the naming from run time to compile time, and I don't want that shift mixed into a cleanup. Literals would break the shared source of truth that keeps the expression side and the lookup side in step. Keeping `Member.ToString()` on both sides keeps that link and keeps the exact same run-time behavior. I'm also leaving the `max({0})` formats, the `ExpParts`, and the column-0 read of the question id untouched.

Edge cases are few because the value does not change. If either type turned out not to be a plain enum, the simplified form could act differently. A plain enum is the only reading I can see that fits a member being cast to its own type name, but I'll check the type declarations before relying on that. The `-1` case from `IndexOf` stays exactly as it is now. If the service leaves out a column, the later row access behaves the same as before. This cleanup should not quietly change how that is handled.

The same pattern shows up in at least one other file, with `QuestionPosition`, `ChapterText`, `QuestionText`, `QuestionTitle` and `FullGroupPath`, both in expression building and in column lookups. I'll clean those up in the same pass so the style is consistent everywhere. I'll also search the project for any remaining `((eAnswerDataCubeKnownColumns)` or `((eScoreInfoKnownCube)` casts. Where the expression side and the lookup side are in different files, both must be changed together so the names stay identical.

A test should check that the produced `ColumnName` values are exactly the member names, for example "QuestionText", "QuestionTitle" and "Label". It should also check that, for a result table built with those names, each `IndexOf` lookup returns a valid index and not `-1`. That confirms the expression and lookup sides still agree. An end-to-end check that the built `SOQuestion` items keep their text, title, chapter and index would show the refactor left the output unchanged.